When the game is paused in the police station gameplay scene and the player picks Menu or Restart from the pause panel, the game is still frozen. The time scale set by Pause carries over into the loaded scene. Going to the main menu from pause also leaves the travel and mission flags set, so the next session starts in a stale state. Both pause buttons should leave time running normally, and the menu button should clear that leftover state the way the result-screen Menu does.

Pause sets Time.timeScale to 0. Only Resume sets it back to 1. pauseMainMenuBtnClick and pauseRestartBtnClick both load a new scene without touching the time scale. Time.timeScale is global and survives a scene load, so the main menu or the restarted level comes up frozen. The pause menu button also leaves GameConstants.StartMission, IsToPoliceStation, FadeInOut, loadLevel and clicked as they were, so the next run probably thinks a police-station trip is still pending.

I'll set Time.timeScale to 1 at the top of both pause handlers, before the load. Resetting it in the main menu scene instead would miss the restart path. In the menu handler I'll clear the same five GameConstants flags, and I'll do the same in GamePlayController's pauseMainMenuBtnClick so both controllers behave alike. I'll also update the comment in Pause so it names all three ways out. The shared ResultButtonsLoadTheirScene test should press Pause first for the pause buttons. It should check that the time scale is 1 after the load, and that the pause menu button now clears loadLevel and IsToPoliceStation.